The login service tracks whether someone is logged in, but other parts of the app, such as the parameter setting and main window view models, cannot simply ask it who is logged in. They have to dig the user out of the auth info stream. The service should expose the current user directly, never null, and clear it on logout. Its login state should also use the enum's online/offline naming, since the older login/logout values are being replaced.

Today LoginService pushes an AuthInfoModel carrying the token and userData?.User into _authInfoModel, and moves _loginState to LoginState.Login on success and to LogOut in LogoutAsync. Nothing keeps the logged-in user as plain state. A consumer that wants the current user synchronously, for example to decide whether a write needs a login prompt, has to subscribe to the stream and cache the value itself. The enum values are probably being renamed to OnLine and OffLine elsewhere, so both calls to _loginState.OnNext need to follow.

I'll add a public UserInfo property to the service, with a private setter, initialised to a new UserInfo. After a successful login it takes userData?.User, falling back to a fresh UserInfo when that is null. LogoutAsync resets it to a fresh UserInfo as well. I prefer an empty object to null so callers never need null checks. Exposing a snapshot property is simpler than making each view model keep its own copy, though it differs from the existing IsConnected-style members, which are observables. ILoginService needs the same member declared, which I still need to check. The Records namespace using no longer appears to be needed, so it can go.

Tests should check that the property is an empty, non-null UserInfo before login. After a successful login it should hold the returned user, or an empty one when the response has no user. After LogoutAsync it should be empty again, and the state stream should emit OnLine and OffLine respectively.